The registration form still builds new members with the old member type and calls the image host through the old client. The regenerated member service now returns and expects a member type from a different namespace, so registration no longer lines up with the service or the login form. Registration should work again against the current service references.

Right now `RegisterMailCenter` fills in a `MailCenterMembers.ZENRORIO_Member` with name, email and password and passes it to `zenrorio_mem.AddNewMember`. The regenerated `MailCenterMembers` proxy now types member data as `ZALTEREX_User.ZENRORIO_Member`, for example in `GetMemberResponseBody`. `BT_Login` is also moving its `_online` field and `OnlineUser` property to that type. If registration keeps the old class, it builds a different type from what the service contract and the login form use. So I am building `memc` as `ZALTEREX_User.ZENRORIO_Member`. I still need to confirm that `AddNewMember` accepts that type. After "ok", the host call currently uses `ZALTEREXHost.mcImageHostSoapClient`, and I am switching it to `MailCenterHost.mcImageHost`.

The `MailCenterHost.mcImageHost` type looks like an older-style web reference proxy, not a WCF SoapClient. Any members called on `mchost` further down, and the configuration they rely on, need a check to make sure they still exist and behave the same. The assignments for `Name`, `EmailAdress` and `Password` stay as they are, so the new type must expose those exact property names, misspelling included. Other places that create or consume the old member type need a look as well. A test should register a member, expect "ok", and then confirm the host call still succeeds.